Detecting a file's type by its signature gives wrong answers today. Table entries that have no signature string, such as the first Doc entry, match any non-empty file, so every entry that comes after them is never checked. Only real signatures should decide the detected type, whatever order the entries have in the table.

GetFileTypeBySignature reads the first bytes of the file into fileStart and returns RC.FileHasZeroLength if nothing was read. It then goes through fileTypesList and each entry's signs, calling Func.ByteArrayCompare on the first sign.Length bytes. Entries in fileInfoList that have no signature string still carry one zero-length signature. For that signature the compare covers zero bytes and succeeds, so the first such entry returns its type for any non-empty file that no earlier signature matches. All the signatures placed after it are never tested. Both the comment on fileInfoList and the comment in the loop describe this behaviour as a rule about table order.

I could reorder the table so that the empty entries come last. That stays fragile, and the first empty entry would still act as a catch-all. Instead I'm adding a `sign.Length > 0` guard before the compare, so zero-length signatures are skipped. A file that matches no real signature then falls past the loop. Whatever that path returns probably needs a look, along with the callers that used to get Doc back for such files. I'll rewrite both comments to match. Tests should cover three things: a file whose signature belongs to an entry listed after the first Doc entry is detected correctly, a file with no known signature is not reported as Doc, and an empty file still gives FileHasZeroLength.